The compile-error parsing in `CommonErrorParsing` still compares event types against the old `eGMEventType` enum. Event types are moving to `SolbeTec.Resources.eventtype_t`, and error parsing has to use that same enum as the rest of the code. Otherwise errors can be misattributed or shown with the wrong label. Collision, create/destroy, and keyboard/keypress/keyrelease events must still be recognised, so that compile errors map to the right event and message key.

Right now the parser gets `_type` from `EventToString.GetEventNumFromString`, casts enum members to int, and compares against `eGMEventType.EV_COLLISION`, `EV_CREATE`, `EV_DESTROY`, `EV_KEYBOARD`, `EV_KEYPRESS` and `EV_KEYRELEASE`. These comparisons drive real behaviour. A collision type makes the subtype string resolve to a `GMObject` through `ResourcesHelper.RetrieveResourceByName`. Create and destroy force `_subType` to 0. In the event-matching loop, the type picks the message key, such as `CompileError_Collision` or `CompileError_KeyPressed`, and for collisions it also skips entries whose `collisionObjectId` is null or does not match.

Since event types now live in `SolbeTec.Resources.eventtype_t`, I plan to swap each comparison for the matching lower-case member (`ev_collision`, `ev_create`, and so on) and keep the int casts and all of the logic. The other option is to leave `eGMEventType` as an alias for the new enum. I'd rather not, because that keeps two names for the same concept and lets them drift apart. Fully qualifying the type avoids adding a using directive that could clash with other names.

The risk is in the numbers. The code compares raw ints from `GetEventNumFromString` and `evt.eventType`, so each `eventtype_t` member has to carry the same integer value the old one did. I still need to check that, and that `GetEventNumFromString` returns values on the same scale. A test should parse a collision error and check that the object resolves, parse create and destroy errors and check that subtype 0 is forced, and check that each keyboard variant picks its own message key.